When a page's OCR finishes or fails, the identification state gets cleared even if that page is no longer the one being identified. A stale result can then end a stop-OCR request or free the next page too early. Only the page currently being identified should clear that state. Separately, the last-page button should stay as it is when the user arrives on the page it points to.

Right now `OCRFinished` and `OCRFailed` set `identifying` to null without any check. They also call `EndStopButOCR` whenever `ImageManager._instance.StopButOCR` is set. A late callback from an earlier page, for example one the user clicked away from, can therefore wipe out the record of the page actually in flight and end the stop early. `OCRFinished` already gets the page, so I compare it to `identifying` and clear the field only on a match. `OCRFailed` takes no argument today, so I add a `ClickImageDown` parameter and have the caller in ClickImageDown pass `this`. Any other callers still need a look. In both methods I also require `identifying == null` before ending the stop, so the stop finishes only once the current page has reported.

In ClickImageDown, the last-page button currently becomes interactable even when the click lands on the page that `lastPageIndex` already points to. I skip that case and update `lastPageIndex` only after the check. Tests should show that a callback from a non-current page leaves `identifying` alone and does not end a pending stop, and that the matching page does both.